Starting a Bluetooth search a second time can end early: the timer from the earlier search keeps running and stops the new one before its full time is up. A failure inside the background discovery task also passes without any error shown. Each search should run its full time, and failures should reach the user.

Right now each search creates a fresh System.Timers.Timer with a 10000 ms interval and stores it in the timer field, but a timer from a previous search is not stopped before the new one is created. OnTimerElapsed then assigns the sender back into the timer field before stopping it. So when the old timer fires, it overwrites the field with itself and ends the current search early. The discovery itself runs in a Task, and the surrounding try/catch only catches errors thrown while the task is being started. Anything thrown inside StartBluetoothDiscovery faults the task and is lost.

The fix is to stop any existing timer before creating the new one. In the handler, I stop the sender without assigning it to the field. I could dispose the old timer as well, but stopping it is enough to keep it from firing. For task failures, I add an OnlyOnFaulted continuation that calls OnError with the inner exception's message. A test should start two searches in quick succession and check that the second one lasts its full interval. It should also check that a fault inside discovery reaches OnError.